The option-screen tests spell out the same few steps every time they change the password or redeem a coupon. To change a password they tap the password button, fill the current field and both new fields, press OK and wait half a second. To redeem they type a code, press receive and wait. These copies sit in several tests, so the tests are hard to read and easy to let drift apart. Make each of these two actions one short step that tests call with only the values that differ, and keep every test's checks exactly as they are.

Two sequences repeat in this test class. The first changes the password: tap the option's "OnChagnePw" button, take the opened PopupChangePw, set txtPWCurrent, then txtPWNew1 and txtPWNew2 to the same new value, call OkClick, and run the engine for 0.5 seconds. The successful change test does it with "abcd" to "wxyz", and the wrong-current-password test does it with "zzzz" to "wxyz". The second redeems a coupon: set coupon.mInput.text, call OnReceive, run 0.5 seconds. It appears for "HELLO" in the success test, and for "NOPE", "OLD" and "HELLO" twice in the failure test. None of these copies differs except in its values, so the noise hides what each test is checking.

I'll add two private static helpers next to the existing Tap, Open and similar helpers. ChangePassword takes the Option, the current password and the new one, types the new one into both fields, and returns the popup. The caller needs the popup: one test asserts change.isClosed is false after a wrong current password, and the other probably checks the popup's state after success. Redeem takes the PopupCoupon and the code and returns nothing. The callers already hold the coupon and assert on coupon.mInput.text and coupon.isClosed afterward.

I considered giving ChangePassword a second new-password argument so a mismatch case could use it. No current caller passes two different values, so a single `next` written to both fields matches every use and keeps the call sites short. If a mismatch test comes later, it can set the fields by hand. I also thought about folding the Tap(option, "Coupone") and Open<PopupCoupon>() into Redeem. But the failure test opens the popup once and redeems several times in a row, and it asserts that the input keeps or loses its text between attempts. So opening stays at the call site and Redeem only does the type, receive and wait part. The helpers must keep the 0.5 second wait, because the assertions that follow read the server's reply and the popups it triggers.

The order of events has to stay exactly the same. In the failure test, a validation case before the first Redeem asserts that nothing was sent to command 30000. After that, each Redeem is followed by TakePopup, and the first two by assertions on the text field. That includes the point that "NOPE" stays in the field while "OLD" clears it. The helper is therefore only a mechanical extraction and changes no timing. The same holds for the password tests: Last(317) and the Sha comparisons of old_pw and new_pw read what OkClick sent, and they must still run after the half-second wait.

Nothing outside this class has to change for this. Other test classes are getting similar small helpers for their own repeated click-and-wait steps, but those are separate, and I won't share code across classes now.

For verification, the existing tests are the check, and their assertions stay untouched. The password change must still send Sha("abcd") and Sha("wxyz"). A wrong current password must still show "現在のパスワードが正しくありません。", keep the popup open and leave player.Password at Sha("abcd"). On the coupon side, "HELLO" must still grant three of item 10003. "NOPE" and "OLD" must still give their own messages and field behaviour, and a second "HELLO" must still say the coupon was already used, with the count still at 3.